Inside this class, the reflection helper that finds a named field on an object's type or its base types has the same name as the reflection type it returns. That reads ambiguously and blocks plain use of that type name in the class. It should have a distinct, verb-style name.

Today `fill` walks its name/value pairs and, for each name, calls a static helper called `FieldInfo`. That helper climbs from the target's type through `BaseType`, asking each level for an instance field, public or non-public, and returns the first match. The helper has exactly the same name as `System.Reflection.FieldInfo`. Inside the class, a bare `FieldInfo` probably resolves to the method rather than the type, which is likely why the return type is written fully qualified. It also makes the call in `fill` look like a constructor or a type name.

I am renaming the helper to `findField`, which names the action, and updating the call in `fill`. I am not adding a using directive or changing the lookup, so the binding flags and the base-type walk stay as they are. Other callers of the old name, in this class only since the helper is private, still need a search and an update. A test only needs to show that `fill` still sets a private field declared on a base class.